Five timing-report helpers in the Context helpers (GAGoodsDataLoadTime, GAPaySubmitTime, GAReloadQRCodeTime, GAPaySucTime, GAAutoRegistTime) each declare a local label with no value and assign it two lines later. This split declaration is noise, it stands out against the rest of the codebase that is being tidied in the same way, and it makes five near-identical methods harder to read. The cleanup should leave every method behaving exactly as it does now: same computed seconds, same event names, same report category.

Each of these methods subtracts the passed DateTime's Ticks from DateTime.Now.Ticks, scales by 1.0 / 10000000 to get seconds, and rounds up with Math.Ceiling. It stores the string form in label and passes it to SendGAReport with _productPerformance and a fixed event name such as "GoodsDataLoadTime" or "AutoRegistTime". The string label declaration sits above the time computation with nothing in between that reads it. So the early declaration buys nothing. It only suggests there might be a branch that leaves it unassigned, and there is none.

The plan is to drop the bare declaration and declare label where it is first assigned, from time.ToString(). I keep the explicit string type rather than switching to var so the diff stays minimal and the type stays obvious. I also considered pulling the repeated elapsed-seconds computation into a shared helper, since all five bodies are identical apart from the event name. I'm holding off on that for now. Each method carries MethodImpl(NoInlining), and changing the call structure goes beyond a purely local cleanup. The same kind of tidy-up, merging declaration and first assignment and simplifying trivial null checks and ternaries, is happening in other helpers and view models alongside this.

There are no edge cases to handle. The arithmetic, the rounding, the ToString formatting and the event strings stay the same, including the "ReLoadQRCodeTime" capitalisation. If there is a test, it only needs to pin down that each method still reports the expected event name under _productPerformance with a label equal to the ceiling of the elapsed seconds.